When a round in the kitchen, bedroom or store room is finished, the game jumps to the next scene at once. The "good job" praise and particles never get their moment on screen. Also, tapping the hint button twice in quick succession miscounts. The finished room should stay visible for its praise delay before moving on, and a double hint tap should still charge only once.

Today each room's DoneNext calls Application.LoadLevel before its WaitForSeconds, so the wait is pointless and the scene changes immediately. Moving the load after the yield is not enough on its own. The coroutine is started on the item component, and that item is destroyed at the end of the frame, which would stop the coroutine before it loads anything. So I start it on the room's own script (KitchenScript, BedroomScript, StoreRoomScript), which lives as long as the scene. The hint handlers count visible icons into HintInt without resetting it, so a second tap during the wait adds to the old total. Resetting HintInt to 0 before counting fixes that. While I am there, the reroll loops use Random.Range(0, 4) instead of RangeNumber, which I correct too.

The tests have to pin the new timing. In the room rounds, 0.9 seconds after the last click the level should still be the room, and after another 0.6 it should be the next one. For the store-room key flow, the existing 0.2 wait is too short now. I extend it and also check that KeyCount reaches 3 along with the return to level 2. For hints, I send HintBox twice and expect ItemCount to drop by 5 only once, with the same text and shiny highlight.